Some local variable names in this view misdescribe what they hold. `routeId` is actually a whole section object, and `normalSection` suggests a kind of section that does not exist. This makes the code harder to read and maintain. They should have accurate names, and behaviour must stay exactly the same.

In the loop that fills the section picker, the variable is called `routeId`, but the code reads `.name` and `.fullname` from it. So each element of `routeSections` is a section object, not an identifier. In the loop over `poi.atSections`, the result of `ContentManager.Instance.Sections.Find` is called `normalSection`. Nothing in the loop separates "normal" sections from any other kind, so the prefix only confuses. I'm renaming both to `section`. That matches the picker loop in the filter view, which already uses `foreach (var section in routeSections)`.

This is purely local. Each variable lives only inside its loop or block, so nothing outside this file is affected. Reusing the name `section` in two separate scopes is fine as long as neither sits inside the other, so I'll check that when I compile. Picker contents, the null check and the order of sections stay the same. No new test is needed beyond what already covers this view.